When people are deleted from a tree, the things that only they used stay behind: their citations, master sources whose citations all belonged to them, their media files and their research tasks. Users then have to find and remove these leftovers by hand, and the source and media lists keep filling up with records nothing points to. The person deletion should offer to clean these up as well, so that media, tasks and citations (and the master sources left unused) can be removed with the people. Nothing should be touched if the deletion does not go ahead.

Today deleting people removes the people and nothing else. Their citations, the master sources behind them, their media and their tasks remain in the database with no owner. Once the people are gone, their links are gone too, so their media and tasks can no longer be told apart from anyone else's. That is the core of the problem: the information about what belongs only to these people exists only before the deletion.

So I split the cleanup into two passes. Before the deletion I gather, per person list, the ids of the citations, sources, media and tasks that only these people and their facts use. I take those ids from a query on `_dbManager.NextDB.DbPersonManager` and resolve each one through the matching manager (`Citations`, `MasterSources`, `Media`, `Tasks`), dropping any that do not resolve. I keep them in hash sets so duplicates across people collapse. The first `HandleOrphanData` overload then deletes media, tasks, and citations with their sources according to the three choices. I considered using only a sweep after the deletion, since `DbCitationManager.GetUnlinkedSources` can already find citations nothing links to. That works for citations but not for media or tasks, whose ownership is lost with the person.

The second overload runs after the deletion and does the citation sweep anyway. This catches citations that were linked through records removed along with the people. It returns at once unless `deleted` is true and citations were chosen. For each unlinked citation it remembers the master source id and deletes the citation. With `removeSources` it revisits those ids and deletes a master source only if `GetAssociatedSources` reports no remaining citations. Null lookups on either side are skipped rather than thrown on. The order matters here: a source must be checked after its citations are gone, not before.

Other pieces must change with this. The person query for related ids probably needs adding to the database layer, and the shape it returns has to match the tuple fields I read. The `PersonRelatedData` holder has to exist. The delete flow and its dialog need the user's choices, and the data has to be collected before the people are removed. Callers then run the first pass, then the deletion, then the second pass with the real outcome.

Tests should pin down several cases. A citation or medium shared with a surviving person is kept. A master source with a remaining citation survives. Media and tasks are removed only when chosen. When the deletion is cancelled, the post-deletion pass deletes nothing, and sources are left alone unless `removeSources` is set.